The achievement Property class is hard to read and maintain. Its comparison rule is stored in a field with a misleading name. It matches on bare string literals that duplicate the rule values the achievement setup passes in. It also carries unused static dictionaries and redundant casts. Tidy it so the rule handling reads clearly and stays in step with the shared rule values, without changing how achievements activate or report progress.

Property stores its comparison operator in m_Activation and switches on the literals ">", "<", "==", ">=" and "<=" in IsActive, and on "<" in Progress. The controller that defines achievements already passes Archive.GraterThanOrEqual and Archive.LesserThan into DefineProperty. That means the same rule strings live in two places and could drift apart. The field is really the rule passed in as the constructor's rule argument, so I'll rename it m_Rule. I'll switch on the Archive constants rather than keep the literals. This only compiles if those members are const strings, and it only behaves the same if their values match the old literals, so I need to check both in Archive. The static dictionaries nj and nk are never used, so they go, along with the System.Collections.Generic using that only they needed.

In Progress, the second cast on the divisor adds nothing: once the numerator is cast to float, the division is already floating point. Dropping it keeps the result identical. This is a pure cleanup, so a test should pin down current behaviour for every rule. IsActive should give the right answer on both sides of and exactly at m_MaxValue. Progress should return max over value for the less-than rule and value over max otherwise. An unknown rule should still leave IsActive false.